The anonymous filter delegates that build the basis template menus in the GUI name their parameter `custom1` and `custom2`. These names are unclear and inconsistent, and they suggest a numbering or meaning that does not exist. Give the parameter a descriptive name in both places so the menu-building code is easier to read and maintain, with no change in behaviour.

There are two places that ask the basis template group, found via `TemplateManager.NAME_BASIS`, for its templates. One fills the Create Basis dropdown and the other fills the Change To custom submenu. Each passes an anonymous delegate that drops templates whose `IsGeneratedImage` is true. The predicate is the same in both, but the delegate parameter is `custom2` in one and `custom1` in the other. Those names tell a reader nothing and hint at a link between the two places that isn't there. I'll rename the parameter to `template` in both delegates, which matches the `ITemplate` type and what it holds.

I could pull the shared predicate out into a named method, or switch to lambdas. Either would touch more than this cleanup needs, so I'll keep the anonymous delegates as they are. The new name must not clash with any local called `template` in either enclosing scope. The outer variables are `templates`, `t`, `change` and `c`, so there is no conflict, and the compiler would catch one anyway. Behaviour stays the same, so no new test is needed. Existing menu-population checks, if there are any, should still pass as before.